The TCP retranslator stream cannot be played a second time. After the last subscriber leaves and the stream closes, subscribing again fails instead of reconnecting to the same relay or camera endpoint. Closing also does not reliably end the background reader while it waits for data, and an old reader can interfere with a newer one. A later subscription that leaves the single existing subscriber in place can also start a second reader. The stream should close promptly, then reconnect cleanly and deliver frames again on the next subscription, with exactly one reader per open.

Today the constructor builds one connected `TcpClient` from the endpoint and keeps only the client, not the endpoint. `StartReceive` takes the stream from that client and starts `ReceiveData`, which reads `_inStream` in a loop, checks `_cancellationTokenSource`, and closes `_client` in its finally block. `Close` only cancels the token. Cancelling does not interrupt a blocking `Read`, so the loop runs until data arrives or the peer ends the connection. Once that client is closed, nothing can build a new one, so the next `ConnectToClient` asks a closed client for its stream and fails. The reader also works on the fields, not on its own copies. A stale task would check the new token source and close the new client when it exits.

I will keep the `IPEndPoint` and, in `ConnectToClient`, create a fresh client when the current one is not `Connected`. Each receive task gets its own client, stream and token captured at start, so an old loop can only close what it opened. `Close` cancels and also closes the client, which breaks a pending `Read` with an exception. The finally block still closes the captured client. I prefer this to having the loop find the current client through the fields, because any sharing through fields brings back the cross-talk between runs.

In the add accessor, `eHandler` is probably the handler taken before the add. The add looks conditional, so a subscription that leaves one existing subscriber in place would still see an invocation list of one and call `StartReceive` again. Starting only when `eHandler` was null and the list now holds one entry fixes that. A test should subscribe, receive frames, unsubscribe, subscribe again and receive frames over a second connection. The test server now serves two readers, each on a task of its own, which fits that check.